The handlers in ConfigForm's transfer code have names that do not match what they do. The method named for a Save click actually asks the synth for a bank and writes it to a file. The one named for Import sends a sysex file. The one named for an export folder receives a bank into a directory. The local controller references are called `model`. The send handler also builds a progress callback in a roundabout way. Please give these names that say what they do and tidy that callback, with no change in behaviour, so the form is easier to follow and maintain.

Right now three handlers in this part of ConfigForm carry generic UI names. OnSaveClicked builds a request message and, after a save dialog, calls StartFileTransfer on the controller. OnImportClicked opens a file and calls SendFileWithProgress. OnExportFolderClicked picks a directory and calls StartDirectoryTransfer. Nothing in the names says which way the data moves. Each one casts GetController() to a local called `model`, which is misleading because the object is a SynthMatrixController. The other partial files of ConfigForm are being given descriptive names at the same time, so this file should follow the same convention.

I'll rename the three handlers for what they do: ReceiveBankToFile, SendSysexFile and ReceiveBankToFolder. I'll rename `model` to `controller` everywhere. In the send path there is a local `progress` that starts as null, is checked for null once the progress dialog has been shown and titled, is set to progressDialog.Progress, and is then copied into `de` before being passed along. The null check can never fail, so all three steps come down to passing progressDialog.Progress directly to SendFileWithProgress. I'll do that and drop both locals. The progress dialog's creation, Show, title setting and DestroyProgressControl call stay where they are, and so does the AppException handling in all three methods. The message bytes and dialog setup stay the same.

Because these are event handlers, the renames only work if every subscription is updated. The designer file probably wires them with += on menu items or buttons, and that wiring needs a look so it points at the new names. A stale reference would fail to compile, which is better than a silent miss, but I also need to check that no reflection or string-based lookup refers to the old names. The other partial files have their own renames, such as the status line and the activity lights, and those should all compile together.

There is no behaviour change to test in depth. A build proves the wiring. A quick manual check should confirm that each menu item or button still starts the right transfer and that the progress dialog still updates during a send. If there are UI tests, one that calls the send path with a stub controller could confirm that the progress callback it receives is the dialog's Progress.